The contactless storage-card module builds its PC/SC Part 3 commands from bare hex bytes (0xFF class, 0x86, 0x82, 0xB0, 0xD6, 0xC2, 0xCA). It seeds the authenticated sector and key type with sentinels that don't match their meaning: the sector starts as a status-word constant. The Part 3 helper field is spelled `cardPrt3`, and the UID reader makes a stray call whose result is thrown away. Please tidy this so commands and sentinels read by name, the naming is consistent, and the dead call is gone. The bytes sent to the reader must not change.

Today every command this class sends is written with literal bytes. The authenticate, load-key, read, write, increment and UID methods each pass 0xFF as the class and a raw instruction byte to `CardCommandAPDU`. A reader has to know the PC/SC Part 3 table by heart to tell a read (0xB0) from a get-data (0xCA). The auth state is worse. `authSector` starts as, and is reset to, `SW_NULL`, a status-word sentinel that has nothing to do with sector or key numbers. `authKeyType` uses a bare 0xFF. None of this is a runtime fault as far as I can tell, but it makes the code easy to misread and easy to break when someone copies a method.

The project already has a `PCSC_PART3` constants holder. I plan to use its `CLA` and instruction names (`INS_GENERAL_AUTHENTICATE`, `INS_LOAD_KEY`, `INS_READ_DATA`, `INS_WRITE_DATA`, `INS_INCREMENT_DECREMENT`, `INS_GET_DATA`) and its `KEY_NUMBER_INVALID` / `KEY_TYPE_INVALID` sentinels. The other option the code suggests is declaring private constants in this class next to `SW_NULL` and `SW_SUCCESS`. That would leave the Part 3 vocabulary split across modules, so a shared holder is the better home. I still need to confirm each constant's value. In particular, `KEY_NUMBER_INVALID` must not collide with a real sector number, and any code comparing `authSector` against `SW_NULL` must move to the new sentinel too. If such a comparison survives, an unauthenticated state would stop being recognised.

While I'm in here I'll fix the names that obscure intent. `cardPrt3` becomes `cardPart3` everywhere: the constructor, the `isValid` guards, `CardName`, `Standard` and the validity property. It's a private field, so the rename stays inside the class. In the increment method, `num1` is really the P2 parameter of the APDU, so I'll call it `p2`. The redundant `(byte)` casts around the zero literals in the increment-value tag also go; 0x00 fits a byte initializer unchanged. In `getUID`, the local `UID` becomes `uid` to match the other locals.

The odd one out is `resp.GenerateBytes()` in `getUID`. Its return value is discarded, and it runs after `GetData()` has already produced the UID array. So it can't affect what we return unless it mutates the response in a way something later depends on. Nothing after it reads `resp`. I'll still glance at `GenerateBytes` to make sure it has no side effect like logging that someone relies on, and then drop it.

Edge cases are mostly about keeping behaviour identical. The `uid.Length < 4` check stays, and so do the null return on an unsuccessful response and the 0x0100 expected length. The tag array layout in the increment command must stay byte-for-byte the same, including the later writes into indices 4 and 7–10. Both reset points for the auth sentinels, the field initializers and the start of the authenticate method, must use the same constants so the "not authenticated" state looks the same either way.

A test should capture the exact APDUs sent for each operation. With a fake card handle, assert that class 0xFF and the instruction bytes 0x86, 0x82, 0xB0, 0xD6, 0xC2 and 0xCA still go out, with the same P1/P2 and data. It should also check that a failed authentication leaves `authSector` and `authKeyType` at the invalid sentinels, and that `getUID` still returns null for a UID shorter than four bytes.